In the Wi-Fi auto backup plugin, a backup category can reach the transfer status callbacks without an attached backup item. When progress, cancellation, disconnection or an error arrives for such a category, the code dereferences the missing item and throws a null reference exception. That breaks status handling for the whole backup. Also, when a transfer is recreated after a cancel, the "backup finished" notification can fire too early once the outstanding-transfer count drops to zero. Task status should still update normally. Categories without an item should simply skip their item status. Completion should be reported only for a genuine finish.

The transfer status handler updates two things for each category in `_backupCategoryItem`. The first is the `_taskProvider.TaskStatus`. The second is the `_backupItem.WifiBackupStatus` shown to the user. It does this in the processing branch, the cancel branch (user stop, "Disconnected", or another message that leaves Stopped), and the ended branch with its `_ErrorHasNoMediaStorage` and generic error cases. It also does it in the later loop that marks items as Error when `_transfer_Count <= 0`. Every one of these paths assumes `_backupItem` is non-null. In practice a category can exist with a task provider but no backup item yet, probably because it is created before the UI item is bound. The first status event for that category then throws.

My fix is to guard each `_backupItem` write with a null check and leave the `_taskProvider` updates as they are. The task status drives the flow logic, the abort call and the cancel-reporting callback. Skipping those because the UI item is absent would be wrong. Only the presentation side should be optional. I considered returning early from the handler when `_backupItem` is null. I rejected it because that would also skip `_taskCanceled = true`, the `Abort()` call and the transfer-count bookkeeping. That would leave a stuck transfer or a wrong completion report. Creating a placeholder item is another option, but it changes what the UI shows and touches more of the code. Per-assignment null checks are repetitive, but they keep every side effect except the item update exactly as it is now.

The second problem is the completion report. Once `_transfer_Count <= 0`, the handler calls `abd(true, TotalTransferSize)`. When a transfer is being created again after a cancel, which `_IsCreateAfterCancel` tracks, the count can briefly hit zero. We would then report a finished backup that is still in progress. Adding `_IsCreateAfterCancel == false` to that condition suppresses the premature event. I need to confirm where `_IsCreateAfterCancel` is set and cleared. If it is never reset after the new transfers start, the real finish would never be reported. That still needs a look in the rest of the file.

There are edge cases. On the cancel path, `_taskCanceled` is still set regardless of the item, so the ended branch still will not overwrite UserStopped or Disconnected with Error. A cancel with a non-empty message other than "Disconnected" leaves the task status untouched and, when present, the item at Stopped. That is unchanged. In the ended branch, the media-storage error still maps to Disconnected and other errors to Error at the task level. The sweep loop at the end must also tolerate null items, since it iterates over all categories.

Nothing outside this handler should need to change, but other places that read `_backupItem` might have the same assumption. Those would need a separate look rather than being folded in here.

Tests should drive status events for a category whose `_backupItem` is null through processing, user cancel, "Disconnected" cancel, no-media-storage error and generic error. Each case should check that no exception occurs and the expected `TaskStatus` is still set. The same events with an item present should still produce the matching `ItemStatus`. A further test should set the recreate-after-cancel state, bring the transfer count to zero, and check that the finished callback is not raised. After the state is cleared, a final transfer end should raise it exactly once.